Comments in the bank view model still refer to internal planning labels such as "Phase 4", "Phase 8c" and "Phase 15·Stage 2". These mean nothing to someone reading the code now. The comments should describe what the code does and why, with no project-phase bookkeeping, so they stay useful as the plan fades.

BankViewModel holds two comments that lean on milestone names. The doc comment on the per-bank writer surface says Phase 4 of the centralised-config-store migration wired it from the orchestrating VM constructor, and that Phase 8c tightened it to IConfigurationStore so the VM no longer holds the lifetime-scoped writer services. The comment above the per-frame show-state observation opens with "Phase 15·Stage 2". The facts are still worth keeping. The phase tags are not, because they point to a plan a reader cannot look up.

I'll take out only the tags and rephrase around them ("it was then tightened to …"), so the history and the reasons stay. This is the same cleanup as the FR-/US-/issue-number tags being stripped from comments elsewhere. Nothing changes at runtime, so there is nothing for a test to check. A build that still compiles the doc comment's cref to IConfigurationStore is enough.